The backup data-access methods in the DataLink partial class spell out `LitJSON.JsonData` and `LitJSON.JsonMapper` in full at every use: in method signatures, local declarations, casts and parse calls. This clutters methods that are already long and repetitive. It also makes them read differently from code that uses the short names. I'd like these `_Bakup` methods to refer to the JSON types by their short names. Their public signatures and runtime behaviour must stay exactly the same, so callers keep working. The goal is code that is easier to read and maintain.

Every `_Bakup` method in this part of `DataLink` follows the same pattern. `ExecuteInsertMesWork_Bakup`, both overloads of `ExecuteSelectMesWork_Bakup`, the `ExePROCEDURE_Type11/12/13/15/16/1003_Bakup` methods and the `DataTable` overload of `ExePROCEDURE_Type11_Bakup` all take a `LitJSON.JsonData` parameter. Each declares `jsparam`, `jsSql` and `jointSql` as `LitJSON.JsonData`, calls `GetString_JsonData` to pull out strings, casts `str_sql` and `str_param` with `(LitJSON.JsonData)`, and parses the parameters with `LitJSON.JsonMapper.ToObject(jointSql.ToString())`. The namespace prefix appears many times in every method and adds nothing but noise.

There is no bug to fix here. The need is readability and consistency. I'll drop the `LitJSON.` qualifier everywhere in these methods, in the parameter types, local declarations, casts and `JsonMapper.ToObject` calls, and leave everything else alone. The types resolve to the same LitJSON classes, so the compiled signatures are unchanged and callers need no edits. The string-to-`JsonData` casts still use the same LitJSON conversion operator, and `ToObject` is the same static method.

This only compiles if the short names resolve. I'm changing nothing outside these method bodies and signatures, so I need to confirm that the file header already has a `using LitJSON;` directive, or an equivalent alias, in scope for the `DataLinkMesWork` namespace. If it doesn't, that is the one extra line needed. I'm not adding a type alias or wrapper. Another option the code suggests is pulling the repeated "cast, then parse params" sequence into a helper. That would change the structure of ten methods and mix a refactor into what should be a purely cosmetic cleanup, so I'm leaving it out.

The main edge case is name ambiguity. If any other namespace imported by this file, or any type inside `DataLinkMesWork` itself, also defines `JsonData` or `JsonMapper`, the unqualified name becomes ambiguous. Worse, it could silently bind to the wrong type. Some projects pull in more than one JSON library, so I'll check the usings and the namespace for a clash before relying on the short name. The other point is the overloads: `ExecuteSelectMesWork_Bakup` and `ExePROCEDURE_Type11_Bakup` each have a second overload with an `out DataTable`. Their parameter types must stay identical so overload resolution for existing callers doesn't shift.

The logic inside the methods stays as it is. That includes the `jointSql == null` branches in Type13, Type15 and Type16, the `jsparam.Count` sizing of the `SqlParameter` arrays, and the `jsparam.Count > 0` check in Type1003. Nothing else in the project should need touching, because the public surface is byte-for-byte the same type.

For verification, the first check is that the project builds without ambiguity errors. Beyond that, a test should pin down that each `_Bakup` entry point behaves the same for a representative input. A request whose param string parses into several entries should yield a parameter array of matching length. The Type13/15/16 path where `jointSql` is null should still take its null branch. The `out DataTable` overloads should still be selected when callers pass a table. If existing tests cover these methods, running them unchanged is enough. Otherwise a small test that feeds a JSON request through `ExecuteSelectMesWork_Bakup` and checks the parsed parameter count would guard against the wrong `JsonMapper` being bound.